In the object editor, the numeric boxes for int, uint and long properties accept values far beyond what the underlying type can hold. For example, typing a long run of digits into an int field gives a number the editor cannot convert back. Each box should limit input to its own type's range, so an oversized entry stops at that type's maximum and the property receives it.

Right now the int case sets the NumericUpDown's Minimum to decimal.MinValue and its Maximum to decimal.MaxValue. The uint and long cases have a type-specific lower bound but still use decimal.MaxValue as the upper bound. So the control happily accepts a number like 8000000000 in an int field. The value-changed path then casts the decimal back to int, uint or long, and that cast probably fails or overflows, so the edit never reaches the object. The uint branch already uses new decimal(uint.MinValue) for exactly this kind of reason, and its comment says so. The simplest consistent fix is to use the type's own bounds on both ends: int.MinValue/int.MaxValue, uint.MaxValue, and long.MaxValue. I'll update the uint comment so it talks about the type's bounds in general, not just the zero floor. Other numeric cases in this switch probably deserve a look for the same problem.

For the test, I'll reuse the existing editor test. I'll click the "Whole" row, move to the end, and type enough zeros to overshoot. Then I'll assert that sample.Whole equals int.MaxValue, which shows the clamp happened and the converted value was written through. The change counter should go up by one, to 6.